Clicking the remote-assistance label freezes the main window for about two seconds while the support client starts. USB plug events also change the window from a background thread. The window should stay responsive, and a program with no known version on the update server should simply start.

Right now the labyc click handler launches SunloginClient through CmdHelper.ExeCommand, then calls Thread.Sleep(2000) on the UI thread before showing the label again. The whole form stops painting and answering for that time. I plan to replace the sleep with Task.Delay(2000) and a continuation on the form's synchronization context, so the label comes back on the UI thread without blocking. USBEventHandler is raised by WMI on its own thread and reaches USBJc directly. I'll add an InvokeRequired check that re-posts the event through BeginInvoke, so the window is only touched on its own thread.

The label test currently asserts the label is visible right after the press. That only held because of the blocking sleep. It should instead assert the label is hidden right after the press, then wait up to 5 seconds for it to reappear. The startup test gets one more case. With APP_ID set to an unknown value, the update prompt path must still end in MainForm. The update check probably needs a look so that a missing version entry is not treated as an error. APP_ID also has to be restored in the finally block alongside APP_VERSION.